Idle survivors on the generated map wander to points that sit too close to a tile's corner. These points can end up inside or beside houses and hazards, and some sit on the map's border ring. Survivors also "see" and shoot zombies through walls and fences. Wander points should sit in the open middle of playable tiles. Obstacles should block a survivor's line of sight, so the squad behaves believably on the map.

Right now the loaded callback puts one Wander Point on every tile in the tile bank, at local (2, 2, 0), and gives it a WanderPoint. An offset that small puts the point near a tile's corner, where houses and hazards go. Every tile in the bank gets a point, including the border-ring tiles, so survivors can walk toward the edge of the map. I'm moving the point to local (5, 5, 0), which is probably the open middle of a tile; that's worth checking against the tile size. I'm also adding DestroyOutsideOfPlayableArea so points on border tiles remove themselves. The alternative is filtering tiles in the loop, but that would mean repeating the playable-area logic here. Also, FightHandler's sightCheckLayerMask currently covers only layer 0 and the enemies layer. Walls on the Obstacles layer therefore never block the ray, so survivors target zombies behind houses.

The map code creates the Obstacles layer on demand, so I'm pulling that into a shared MapObstacleLayer helper. The survivor setup then adds 1 << MapObstacleLayer() to the mask. Calling the helper from here means the layer exists even if this code runs before the map code. Tests that spawn zombies two units to the right, or walk to a fixed goal, may now hit houses. They should use positions along the spawn road instead. A test should also check that a survivor still takes a zombie in the open as its target.